The hero profile window and the `HeroStruct` helper read hero and item table data through members with meaningless names like `pqw`, `prr`, `prs`, `pqv`, `pqs`, `pqt`, `pqu` and `ptk`. `HeroStruct` also carries duplicate accessors with unreadable names (`ࢨ`, `ࢢ`, `imw`, `ࡢ`) beside readable ones that return the same values. Nobody can tell which column drives the job icon, rarity, star count, model, name, description or lead paths. I want this code to use the table's descriptive member names and drop the unreadable duplicates. What players see must not change.

Today `HeroProfileWindow` fills the job sprite from `mHeroStack.mHero.pqw` cast to `JobType`, the rarity sprite from `prr`, and the detail label from `Strings.LookUpDictionary(mHero.pqt)`, which it sets in two places. It builds the lead-path grid by parsing `item.ptk` into an int array. `HeroStruct` sets `HeroStar` from `prs` in both constructors. It loads its model row lazily by `pqv`, takes `HeroName` from `pqs` and `HeroProfile` from `pqu`, and uses `pqw` again for `HeroJob` and `prr` for `HeroRarity`. Near the bottom it has a block of alias properties. `ࢨ`, `ࢢ`, `imw` and `ࡢ` return exactly what `HeroId`, `ad`, `mHero` and `ActorLv` (or the readable aliases `heroId`, `ProfileID`, `mSetting`, `level`) already return.

None of this is broken at runtime. The problem is that nobody can read it. The `HeroBase` and `ItemBase` table classes already expose named members: `Job`, `Rank`, `star`, `ModelType`, `name_num`, `m_WholeAcquireDescriptionRef` and `propertyShow`. The cryptic names tell a reader nothing about which column feeds which sprite or label. The neighbouring code is being moved onto the named members too, including `HeroToolkit`, `EquipPlanWindow` and `SkillMsg`, so this file would soon be the odd one out.

I could keep the odd aliases on `HeroStruct` and mark them obsolete. But each one duplicates a readable member that already exists, so keeping them only invites new code to pick the unreadable form. I would rather delete `ࢨ`, `ࢢ`, `imw` and `ࡢ` outright and let the compiler list every caller. `SkillMsg` is one caller I already know of. Its constructor reads `hero.ࢨ`, `hero.ࡢ`, `hero.imw` and `hero.ࢢ`, so it needs to switch to `HeroId`, `ActorLv`, `mHero` and `ad`. Other files probably use these aliases as well, and the build will point them out. I am keeping the readable aliases (`actId`, `heroId`, `m_ModelID`, `ProfileID`, `mSetting`, `level`, `Name`, `name`) as they are.

I need to check one mapping carefully. Both `pqt` (used for the detail label) and `pqu` (used for `HeroProfile`) correspond to `m_WholeAcquireDescriptionRef`. After the rename, `HeroProfile` and `_labelHeroDetailInfo` resolve the same dictionary reference. Before I trust the mapping I should confirm against the `HeroBase` definition that this matches the data. Also, in `HeroToolkit.ComposeHeroId`, the value `mHeroData.pqx` becomes `name_num`, the same member `HeroName` now reads. That also deserves a quick check that the two old names really refer to one column.

Some behaviour stays exactly as it is, and I am not touching it here. `HeroProfile` still dereferences `mHero` without a null check, unlike `HeroName`, `HeroJob` and `HeroRarity`. The lazy model cache in the `HeroModel` getter still only lands in the struct copy it was called on. `HeroStar` still falls back to 0 when there is no hero row. The comment above the model getter still mentions `mHero.pqv`, and it may want a wording touch-up later. The `Strings.ParseArray` branch for lead paths keeps its shape and only reads `propertyShow` instead of `ptk`.

Since this is a rename, the main check is that it compiles across the whole project with the aliases gone. After that, a test should open the profile for a few known heroes and assert that nothing changes. That covers the job icon from `Formatter.ReflectJobIconSpr`, the rarity icon, the name, the star count, the resolved model row, the description text, and the lead-path entries built for a sample item. It should also cover the `HeroId == 0` constructor path, so that `HeroStar` stays 0 and `HeroName` stays empty when there is no row. A skill message built through `SkillMsg` for a hero should keep the same `heroId`, `heroLv` and transform `skillBaseId`.